The remote-cursor code in MultiCursorsManager is hard to follow because of its names. The two per-user maps are called cursors1 and cursors2, the sprites are c1 and c2, and the miss marker and its name label are cursor1 and cursor2. The sprite type is also reached through an alias, CursorD. None of these names say which sprite is the main cursor, which is the middle overlay, or which is the user-name text. I want descriptive names throughout the class so it can be read and maintained safely. Runtime behaviour must stay exactly as it is.

This class keeps two dictionaries keyed by user id. One holds the main cursor sprite and the other holds the middle sprite. When a position update arrives, both sprites are rebuilt unless the id is present in both maps. The texture locals are cursorTexture and cursorTexture2, and the sprites are c1 (depth 0.999) and c2 (depth 1). AddMiss builds a pAnimation called cursor1 and a pText called cursor2, but these are a miss marker and the user's name label, not cursors at all. The numbered names hide each object's role, and the reuse of "cursor" for the miss objects is actively misleading. The CursorD alias for pSprite adds one more step for a reader, with nothing gained in return.

I will rename by role. The maps become cursors and cursorMiddles, the sprites cursor and cursorMiddle, and the second texture cursorMiddleTexture. The default texture names "cursor" and "cursormiddle" already point to these names. In AddMiss the locals become missMarker and nameText. I will drop the CursorD alias and write pSprite directly. The other aliases (Clocks, Fields, LoopTypes, Origins) stay, because they are still in use and shorten long enum paths.

One alternative is to wrap the two sprites in a small per-user struct or class with a single dictionary. That would also remove the odd "rebuild unless present in both" rule. But it changes behaviour in edge cases, such as RemoveUser handling each map on its own, and it goes past a rename. I want this change to be purely mechanical so it is easy to review, and a restructure can come later as a separate change.

Care points: the out variables inside the TryGetValue condition must carry the new names into the code after the if, where the positions and scales are set. The chained assignments for the shared X and Y have to stay in the same order. In AddMiss, missMarker.TextureCount == 1 still gates the scale, drop and tilt motion, and both objects still receive the same shared transformation list. Comments that mention cursors1, cursors2, c1 or c2 need updating too, or they will describe names that no longer exist. The wire fields texture.Cursor1, Cursor2 and Cursor2DpiScale belong to the packet or texture type, so they keep their names. RemoveUser and the clearing method only need their identifiers swapped.

Because the fields are private and the locals are local, nothing outside this class should break. Still, I should search the project for cursors1, cursors2 and CursorD in case of reflection or partial-class use. That is probably not the case, but it needs a look.

Testing should confirm that behaviour is unchanged. A cursor update for a new user should add exactly two sprites at the same position, with depths 0.999 and 1 and the configured cursor scale. Sending only Cursor1 should still put a 0×0 texture in the middle slot. RemoveUser should remove and dispose both sprites, and clearing should empty both maps so the next packet rebuilds them. A miss should still add one animation and one text that share the same transformations. A build with no warnings, plus a quick multiplayer spectate check, should be enough.